In the new-voucher dimension fields, choosing a value from the dropdown with the mouse leaves the next text box ignoring its first Return press, so FindDimension doesn't run. Separately, selecting the same file twice in the file manager lists it twice. Both should behave once and predictably.

When a dimension combo box selection is made, the code shows the next dimension text box via HideShowDimensionComboBox, sets myStopFromTabbing to true, and focuses the new box. The idea is that the Return KeyUp that made the selection arrives at the text box and must be swallowed; the KeyUp handler clears the flag on every KeyUp. But a mouse pick produces no pending KeyUp, so the flag lingers and eats the user's first real Return. The fix is to set the flag only when Return is actually held at selection time, using Keyboard.IsKeyDown(Key.Return). The same pattern sits in the other selection handler that focuses SecondaryTextBox, and it needs the same treatment. Tests should cover both a keyboard pick and a mouse pick followed by Return.

In the file selection code, myCurrentlySelectedFiles gets a new FileManagerRow each time without checking Id, so reselecting one index duplicates it. Removing any entry with that Id before adding keeps one row per file, presumably with the newest data.